The hammer misbehaves when whoever swings it is not the hammer's current owner. A swing can start without a valid active player. The camera shake on hit can also go to the wrong player, or fail to find one. Charging should start only when an active player holds the hammer. The shake should reach the player actually struck.

Right now the charge branch runs when `!state.ChargingHammer && input.LeftClickStart && owner != null`. A few lines earlier, `playerIsActive` already decides whether `player` is usable, for example for `MarkTickAsNeedsHandAnimation`. Gating on `owner` alone lets the charge logic run when that player isn't active, so the charging code may touch player data that isn't ready. I'll gate on `playerIsActive` so the charge condition agrees with the rest of the method.

In the hit branch, when `playerMovement.isOwner` is true, the code looks up `PlayerManager.players[owner.Value.id.value]`. That is the hammer's owner, not the player who was hit. The shake should go to the struck player's camera, so I'll index with `playerMovement.owner`. That owner probably always has a value when `isOwner` is true, but I still need to confirm it. The mushroom's input now checks `ContainsKey` before indexing, and this lookup may need the same guard. A test should check that hitting another player shakes that player's camera and never the wielder's.